Permission checks across the client app use inconsistent names for the same rights, e.g. ClientSearch, Clients_View, CrmClientsCreate, EditClients. The order entry screen should gate client attachment and the client requirement on the canonical view/manage-clients permissions, so it agrees with the CRM and invoicing screens.

In OrderEntryViewModel, CanAttachClient asks for ClientSearch or ClientCreate, and ClientRequired asks for ClientCreate. Elsewhere the same rights go by other names: Clients_View and Clients_Manage in invoicing, CrmClientsCreate in the picker, EditClients in the clients list. Those files are moving to ViewClients and ManageClients. So this view model should use ViewClients or ManageClients for attaching, and ManageClients for requiring a client. That keeps a user who can only view clients able to attach one, while the client requirement applies only to users who can create a client.

I keep the logic the same and only swap the names. I am not merging the two checks into one, because view-only users still need to be able to attach. The picker's CanCreate now also checks ManageClients, so ClientRequired and the picker's create ability stay in line. A test should check the permission matrix: view-only means the user can attach but a client is not required; manage means both; and with the CRM module off, neither.